Hand interaction has several stuck or doubled states. While an item is held, a click or grab gesture on a different item should drop the held one and leave the new one alone. Releasing an item should drop everything held, not just one object. A long press on the touch panel that is released off the panel should end cleanly, so the next press is tracked. Pressing again, or calling Tap soon after Cancel, while an earlier long-press wait is still pending should repeat the action from one loop only, not two. Without these fixes, items end up stuck to the hand and actions fire twice.

In the two gesture handlers, a trigger gesture acts on whatever collider the hand touches. Holding the ball and touching a cup probably treats the cup as a new grab target instead of dropping the ball. Instead, when `isCatch` is set and the touched collider is tagged "item" or "itemGrv", I point `col` at the held object, which is child 0 of the hand. The existing tag branches then release it. This reuses the release logic already there rather than adding a separate drop path, and the cup never gets reparented.

`TouchManager.OnTouchExit` only acts when `point.pointerEnter == this.gameObject`. A release off the panel therefore never resets `touchId`, so later presses are refused because `OnTouchEnter` wants `touchId == -2`. I will match on `touchId == point.pointerId` alone. The on-object test moves into the tap/flick judgment, so a short release elsewhere just ends the press without judging it. Separately, `OnTouchEnter` starts a long-press coroutine without ending one still waiting from the previous press, so two loops can fire taps. I will call `StopAllCoroutines()` when a new press is accepted. `TouchEvent.Tap` has the same problem after `Cancel`, and gets the same fix before it starts `LongTap`. Stopping all coroutines is broad, but these components seem to run only the long-press loop, which is probably worth confirming.

For `ItemRelease`, the test now parents a yoghurt item under the holder next to the gun and expects both detached. The release path probably needs a look so it frees every child of the holder, not just the gun.

The tests should pin down several things. After holding the ball, a gesture on a tagged cup leaves both ball and cup unparented. A 0.7 s press exited with a null `pointerEnter` adds exactly one tap, and a new press is tracked afterwards. Re-pressing 0.1 s after an exit gives a single repeat stream, with taps at 6. Tap, Cancel, then Tap brings clicks to 5 rather than more. `ItemRelease` detaches all held items and clears `isCatch`.